Adding a product category should not create a duplicate when a category of the same name already exists in a different letter case. Today this works for Latin names but not for Cyrillic ones. Ukrainian names like "Напої" and "напої" should resolve to the same category instead of producing two.

The add-category path trims the name. It then looks for an existing row with `SELECT id FROM product_categories WHERE name=@name COLLATE NOCASE` and returns that id, otherwise it inserts a new row. SQLite's NOCASE folds only ASCII letters, so Cyrillic names that differ only in case slip past the check and create a second category. The rename path has the same weakness. I'm replacing both checks with one shared helper, `CategoryByName`. It reads the categories in id order and compares each trimmed stored name against the value using `StringComparison.CurrentCultureIgnoreCase`, then returns the first id that matches.

I'm not pulling in an ICU collation or registering a custom SQLite function. The category table is small, and comparing in .NET keeps the rule in one place for both add and rename. For rename, a match is a conflict only when its id differs from the category being renamed. This lets a user change just the case of a category's own name.

The comparison depends on the current culture, which is probably acceptable for this app's locales, but it is worth keeping in mind. A test should add a Cyrillic category and then add it again in a different case. It should expect the same id back and only one row in the table. Another test should check that renaming one category to another's name in a different case is rejected.